The note-type handler that disables the note button and shows the ActiveSync tooltip checks the Rich Ink choice against a bare index of 1. That is hard to read and breaks silently if the order of choices changes. The check should name the Rich Ink type itself.

NoteTypeBox_ValueChanged tests whether the ink control is loaded and whether NoteTypeBox.CheckedIndex equals 1, in two places. The first decides whether NoteBtn is enabled. The second sets the tooltip "To edit Rich Ink note, please install ActiveSync." The literal 1 only means Rich Ink by convention. I will compare against the NoteTypes enum's RichInk member, cast to int, in both places. This only works if RichInk's value matches the position of the Rich Ink choice in NoteTypeBox, so I need to confirm that in the enum and in how the box is filled. The tests are otherwise unchanged. The comment also says the tooltip is set for the Rich Ink case and is not removed when another type is picked, and I am leaving that as it is.

I am not merging the two identical conditions into one, to keep this change minimal. The tests should cover three cases. With the ink control not loaded and Rich Ink picked, NoteBtn is disabled and the tooltip is set. With any other type picked, the button is enabled. With the ink control loaded, the button stays enabled even for Rich Ink.